Several test classes each define their own private fake HTTP handler that records paths and bodies and returns canned JSON. These handlers differ in small ways and duplicate one another. The tests should all share one fake server. That shared server must still let each test assert which paths were hit and what body a given path received.

The shared TestHandler already takes an answer function, answers with it, keeps every request in Sent along with its Req and raw Body bytes, and offers a static Json helper. The per-test servers in FormsTests, ScoutAppTests and UploaderTests exist mainly for two things the shared one does not give directly: a list of request paths (Paths, which the uploader test asserts is empty after a no-change sync) and the text body sent to a given path (Seen, Bodies). If I move those tests onto TestHandler, every assertion would have to dig through Sent itself.

So I'll add two read-only conveniences to TestHandler. Paths is built from Sent each time it is read, so clearing works through Sent.Clear(), and the uploader test has to switch to that. Body(path) decodes the last request sent to that path as UTF-8. It throws if the path was never hit, and that is a fine failure for a test. Once the private servers are gone, the now-unused System.Text imports in those test files can go too.